The table's pending-orders page crashes in two cases. If the order list can't be fetched or read, an error surfaces and the loading overlay stays on screen. If the user presses back while it is still loading, an error also surfaces. In both cases the overlay should close cleanly with no error. A failed load should show the empty-list notice, and a load interrupted by back should still fill in the orders when they arrive.

Today GetOrderHistory pushes a LoadingPage, awaits GetTableOrderHeader, deserializes the reply, fills xPendingOrder or shows slEmptylistMessage, and ends with a PopAsync. It is async void, so any exception from the request or from deserialization escapes uncaught. The PopAsync is then skipped and the overlay stays up. The existing comment already notes that the final pop assumes the loading popup is still on top. When back has already closed it, that pop acts on an empty or different popup stack and errors.

I'll keep a reference to the LoadingPage and wrap the request and the rendering in try/catch. The catch shows the empty notice, the same as a failed reply. At the end I'll pop only when that same instance is still in PopupNavigation.Instance.PopupStack, probably via a LINQ check. That is why System.Linq is needed. I'm not blindly catching around PopAsync because that would hide real faults. Rows are still cleared only when orders exist, and I'm leaving that alone.

The test logs in, scans Table1, points HttpClient.DefaultProxy at an unreachable address and opens lblOrderPage. It then asserts there is no "error:" news, the popup stack is empty and no lblSiparisNo rows appear. It restores the proxy right after the tap, before those asserts; next it builds a fresh PendingOrderTableSfmPage and presses back before the load returns. It expects no error and expects the rows to render afterwards.